The app identity is hardcoded in many places: the appid "winpyy", the version "1.3.1", and the name "配音鱼" appear as literals in the login, settings, about and invoice code. Changing them means hunting down every copy, and copies can drift apart. Each of these values should be defined once and read from there. Leftover odd names such as thirdPartyLogin2 should also be tidied.

In the login view, SMS login builds authcode, authunionid, unionid and authpassword by appending the literal "winpyy" to the phone number. The same appid appears in the debug info dialog. The version "1.3.1" is repeated in the user info view, the settings view and the update check, and the app name appears in the invoice payloads and the settings screen. I'll make the code read these from the central APP class in soldavik.Common, using APP.AppId, APP.CurrentVersion and APP.AppName. The login view already uses Common.APP. It matters that APP.AppId returns exactly "winpyy" today. Otherwise existing SMS users would get different unionid and password values and could no longer log in. A test should pin that the param built for a phone number is unchanged.

While I'm here, I'll drop the "2" from thirdPartyLogin2. Its caller in the WeChat utility and the timer callback in this file both have to be renamed. I'll also fix the confusing local names. In SetView, currentVersion actually holds the latest remote version, so I'll rename it to latestVersion. The aa/bb variables in the upload handlers become extension, and aa is dropped since nothing used it. The version comparison works by stripping the dots, so it still depends on CurrentVersion keeping that format.